A constant specification whose value is a not-available value specification isn't handled by the XML serialization. When writing, the value is dropped. When reading an ARXML file that contains a NOT-AVAILABLE-VALUE-SPECIFICATION element under a constant's value, it is not picked up. Constants like this should round-trip through reading and writing with no data loss.

The IConstantSpecification serialization code decides on the concrete type of ValueSpec through a chain of independent type checks. Each known kind, such as NumericalValueSpecification and RecordValueSpecification, has its own check that opens the matching element and delegates to ValueSpec.WriteAsXml. The reader mirrors this: a chain of LocalName checks creates the right instance, calls ReadFromXml and advances the reader. Not-available values have no entry in either chain, so the writer emits nothing for them and the reader never creates one. I'm keeping to the existing per-type pattern instead of refactoring to a type-to-tag map, because the sibling classes that hold init values and values use the same structure. I'll add the not-available branch there as well, placed right after the numerical one and before the record one in both the writer and the reader.

A test should build a constant with a NotAvailableValueSpecification value, write it out, check that the element name appears, read it back, and confirm the type is preserved. A neighbouring numerical or record value should also still round-trip.